The user screen test checks adding, listing, opening, editing and deleting a user, but it stops at the delete. It never checks what the screen shows when it lists again afterwards, which is what HapusData does after removing the row that was open. That relisting path can fail: it can raise a message box, leave a stale row or show hidden columns again. The test should cover it. After the delete, listing again from the last row should show one row fewer, raise no message box, and keep the Katakunci and Id columns hidden.

Right now the test builds the screen in a host form and checks that the new user is listed as "Operator" with Katakunci hidden. It double-clicks the row and checks the username box, the group combo and the Simpan/Hapus buttons. Then a Finally disposes the host. The rest of the test (GetUser, the rename and save, DeleteUser, Exists) runs only against the business objects. The grid is already gone by the time the user is deleted, so the relisting that HapusData does is never exercised. A bad relist, such as a stale row, a box about a missing record, or Katakunci or Id showing again, would go unnoticed.

I'll keep the host and grid alive through the delete, so the Try/Finally goes and the host is disposed as the last step. The trade-off is that a failing assert leaves the form undisposed. That seems acceptable for a test that fails anyway, and it is simpler than stretching the Try over the whole body. After DeleteUser I record grid.RowCount, then relist through Ui.RelistFromLastRow, calling the screen's DisplayUser. On this screen the list method is named DisplayUser, not TampilkanData as on the contact and lookup screens. The helper is shared with the other screen tests, so its exact behaviour still needs a look. I expect it to put the current row on the last row, run the relist, and return any message boxes raised, which the test expects to be empty. The contact, lookup, listing and media tests get the same treatment, so the pattern matches theirs.

The test should pin three things. The row count after relisting is exactly one less than before. No box appears. Katakunci and Id are both still hidden. One edge case: the last-row start only matters if other rows remain after the delete. For users there is probably at least one existing account besides the added one. That is worth confirming, or I should add a second user the way the contact test adds another contact.